The test fixture's sign-in helper does not trust the map. After the PIN it waits for the map page. If the map has not reached the device's point within 15 seconds, it leaves the map and comes back to ask for the location again. That hides a flaky first location request, and it hands tests a phone whose address may not be filled in yet. Sign-in should simply wait until the map has the location and the search box shows its address. Tests also need to stop and start the fuel server during a run without it forgetting accounts registered earlier.

Right now `SignedIn` taps the PIN and waits for "== MapPage". It then polls through `Shows` for "map Map at 55.7558,37.6173, 2 areas" for 15 seconds. If that fails, it goes out through `imgMenu` and back through `imgHamburger` to trigger a second location request, then waits for the map line again. `Until` calls `Shows`, ignores its result, and reads the screen once more before asserting. So the string it asserts on is not the screen that matched, and a screen that changes in between can fail a wait that in fact succeeded. The server is built once with only a port, and `Server` has no setter, so a test cannot restart it.

The detour exists only because the first location request sometimes ends without a point. Once that request is dependable, the detour just masks regressions. What a test needs after sign-in is a settled map. The search entry holding "Tverskaya Street 7, Moscow, Russia" implies both that the location arrived and that its address was resolved. The order tests then check that same address in `pinSnippet` and `lbOrderAddress`. So I make that entry the single thing `SignedIn` waits for, and drop the fallback. I rewrite `Until` as one polling loop that keeps the screen it last read and asserts on that. Then `Shows` has no callers and goes away.

For restarts, the server gets a state file under the fixture's `root`, probably a per-run directory. `RestartServer` stops the current instance and builds a new one on the same port, which it reads from `BaseUrl`, with the same state file. `Server` needs a private setter for this. The new server must only be created after `Stop`, or the port will still be taken. Keeping the port matters because the installed app's data points at that server. The state file also has to be passed at the initial start, not only on restart, or there would be nothing to reload.

Tests should cover three things. A1 registers an account, quits, restarts the server, and signs in with PIN 1111 on the kept data directory. It also now expects a ServiceID above 2, probably because the data file gained a user. The order test signs in as a different user and first waits for the driver B456CD77 to appear. The address test relies on the entry already holding the resolved address before it types.